The battle-room tips still read room state through the old room model, while the rest of the battle UI now asks the world manager. They decide PvE versus PvP from whether the deploy name contains "stage", which is fragile. The round-start "killall" tip, the spectator check and the competition check should all come from the same world-manager source, so tips agree with the rest of the battle screen. Achievement announcements also need one way to find their row, including counted achievements such as kill streaks, whichever table was loaded.

Right now `Start` loads the PvE achievement table when `ResModel.Room.GetDeployName()` contains "stage" and the PvP table otherwise, and only one of the two fields is ever set. `OnRoundStart` shows a cyan "Round {0} started" message through `ResModel.ShowTopMessage` when the room has the "killall" rule. `OnPlayerFightAchieve` returns early for watchers and for competition matches. Every one of these checks goes through `ResModel.Room`, while other battle code (the scene-load UI, the Ana and Angel panels) is moving to `WorldManager.singleton` for the same questions: `IsWatch`, `GetGameRuleLine`, and so on. Keeping two sources means the tips could disagree with the panels about spectating or the mode.

I'll switch each check to its world-manager counterpart. PvE comes from `IsPveMode()` instead of the deploy-name substring. The killall rule comes from `IsGameRule("killall")`, and the tip is shown with `WorldManager.ShowTip` using the same text, colour and size. The spectator check becomes `IsWatch()`. There is probably no direct replacement for `IsCompetition`, so I treat a rule line whose `Type` equals "attack_rank" as competition. Whether that covers every case the old check did still needs a look. So does whether `GetGameRuleLine()` can return null at that point.

For the announcements I add a small lookup. It reads the PvE table when that field is set and the PvP table otherwise, and it returns null when the row is missing. Because of the one-table invariant, exactly one field is non-null after `Start`. A second overload appends the count to the type, so a streak of three looks up type followed by "3". Callers must handle a null row. Tests should pin down these points:
- a PvE mode reads the PvE table
- the counted lookup builds its key by concatenation
- spectators and "attack_rank" matches get no announcements
- the round tip appears only under "killall"